Serves and other shots often do not land where the player aims. The launch ignores the drag and side spin that the ball's flight applies, and it never checks whether the ball clears the net. Umpire calls are also wrong. A return of serve that lands between the service line and the baseline can be called a fault, as if it were a serve. A double fault only logs a message: it is not counted in the set's statistics or in the server's record. Shots should land where they are aimed, and calls and statistics should match real tennis.

The launch solver cfv in PlayerController works from a straight ballistic guess. It takes a flight time from the flat distance and the speed, sets the vertical velocity from gravity, that time and the launch height, and scales the flat vector by the speed. The flight that ActorState.bsl samples is different: each step applies a drag factor, adds the side spin, and adds gravity plus the top spin. So the ball falls short of or wide of the target, and nothing keeps it above the net. I want cfv to solve for that stepped flight directly. The sums of the drag powers give a closed form for where the ball is after n steps. I take the first step count whose reach at the given speed covers the distance, and I aim 1 cm below the ground so the bounce falls on that step. When the target is across the net, I walk the flight to the net's plane and go on to more steps while the crossing is lower than the net call plus the ball's radius.

There are two ways I could solve this. One is to iterate a simulated launch until it converges. The other is to invert the step recurrence, and that is the better fit, because the sampler is linear in the launch velocity. It gives an exact answer in one pass, and the aim error still comes only from cfq.

For the calls, I need to know what ffd tracks, which is whether the ball in flight counts as a serve. Today Serve calls Shoot and then sets bsm(true) itself, and Shoot never clears that mark. So a return probably inherits the serve flag and gets judged against the service box. I will have Shoot set bsm(serve) itself and drop the extra call in Serve. That way every rally shot is judged against the whole court. While I am in Shoot, I will record the action there, so that a serve is logged as the first or second service based on Game.Outcome.

When ffd is set, the fault branch in ActorState only logs "Fault". It will go through the court's fault routine instead, so that a double fault is counted once in the set's statistics and in the server's record. The "Net" and "Out" messages stay as they are for non-serve balls, and the existing code that moves Outcome to 1 after a first fault is unchanged. I still need to check that no other caller relied on Shoot writing PlayerStates[0].

The tests need a live rally with the ball placed by hand, and a helper that flies it step by step until the first bounce or a call. I cap that helper at 500 steps. The first test is a serve at speed 210 with Precision 100 and top spin, so there is no aim error. It should bounce within 5 units of (-120, 420), with no call and with the phase still ve. The second test starts with the ball marked as a serve. The far player then hits a return toward y = -950. It should bounce beyond y = -640 with no call and Outcome still 0, which checks that Shoot clears the serve mark. The third test sets Outcome to 1 and serves long to y = 950. It should end in the out phase, count one double fault in the set's statistics at Values[9], and add one to the server's Matrix[6][0] and [6][2].

Finally, once shots stop faulting straight away, rallies last longer. The fast-forward test through a whole game then needs many more frames. I will raise its loop cap from 100 to 1000 and update its comment to match.